The serialization helper that turns values into bytes marks each value's type with bare numbers such as 11, 19, 12, 20, 13, 16, 6, 15, 8 and 3. Nobody reading it can tell what those numbers mean, or check them against the code that reads the data back, without looking them up. The two SHA-256 helpers nearby also use muddled local names and reassign a parameter. I want this code easier to read and maintain, with exactly the same output: the same type bytes and the same hash strings. Stored and transmitted data depends on those values.

Today the encoder checks `o.GetType()` against each supported type, converts the value with `BitConverter` or `Encoding.UTF8`, and sets `tp` to a hard-coded byte. The numbers line up with the `DbType` enumeration: Boolean 3, DateTime 6, Double 8, Int32 11, Int64 12, Object 13, Single 15, String 16, UInt32 19, UInt64 20. So the tags already follow an existing scheme; the code just doesn't say so. Any type it doesn't recognise still ends in the "Unknown type of data" exception.

I'll write each tag as a byte cast of the matching `DbType` member, for example `(byte)DbType.Int32`. That is better than adding a private set of constants, which would repeat a mapping the framework already names. It is also better than leaving comments next to the numbers, because comments can drift away from the values. I need to check which `DbType` the file resolves to. It is probably `System.Data.DbType`, which needs the right using directive. A local type with that name would have to have the same values. The cast to byte keeps `tp` a single byte, as before.

There are a few edge cases to get right. `byte[]` currently gets 13, which is `DbType.Object`, not `DbType.Binary`, so I must write `Object` to keep the byte identical, even though `Binary` looks more natural. Both `DateTime` and `DTime` use 6, so both map to `DbType.DateTime`, and both still store `Ticks`. The code that reads these bytes back probably compares against the same numbers. It needs a look, and would ideally switch to the same enum names so both sides read alike. Changing it is not required, since the values don't move.

The two hash helpers stay as they are in behaviour. The first hashes the UTF-16 bytes of its input and decodes the digest back with `Encoding.Unicode.GetString`. `PasswordEncode` hashes the UTF-8 bytes and returns the Base64 form. I'm only renaming the digest variable to `hash`, dropping the intermediate string, and returning directly, so the parameter `v` is no longer overwritten. The encodings in each helper must stay exactly as they are, because callers may compare against values already saved. Disposing the `SHA256Managed` instances would be a separate change, and I'm not making it here.

A test should pin down the exact type byte for each supported input type: int, uint, long, ulong, byte[], string, DateTime, DTime, float, double and bool. It should also check that an unsupported type still throws. For the hash helpers, the test should fix the output for a few sample inputs, including an empty string and non-ASCII text, to known strings computed from the current code. That way any accidental change of encoding shows up straight away.